In AddExplosion2D, the local that holds how many particles to spawn for each explosion size is called `num`. That name says nothing about its job, so the method is harder to read and maintain. I want it renamed so it reads as a particle count. Behaviour must not change.

AddExplosion2D switches on Size and sets four locals for each case: `num`, `sz`, `age` and `efx`. `num` then bounds the loop that adds Particle2D instances to Particles2D. The name `num` is vague. It could be an index, an ID or some other number, when it is really the number of particles per explosion. I'll rename it to `count`. That is short, fits the loop bound, and matches how the other terse locals read. I considered renaming `sz` and `age` too, but that widens the edit for less gain, so I'm leaving them alone.

Every assignment and use of the variable is inside this method. That covers the four switch cases (3, 6, 10, 12) and the for loop. Nothing outside the method needs to change. The edit is purely mechanical, so particle counts, sizes, ages and sound choice all stay the same. A test would only need to confirm that each Size still adds the same number of particles as before.